When the server can't be reached, sending a chat message should simply report failure. The chat sender shouldn't throw network errors for every caller to catch. The chat page should keep showing the same network-error alert, but the network failure handling should live in one place and not be duplicated in the UI.

Right now the chat page calls Chat.SendMessage and treats a false result as a network problem, showing "Не удалось отправить сообщение, возможно проблемы с сетью". It also has its own catch for HttpRequestException and TaskCanceledException that shows the same alert. The duplication exists because SendMessage lets those exceptions escape from PostAsJsonAsync, and its documentation only says it returns false on any non-success status. Any other caller of SendMessage would probably have to repeat the same catch.

I'm moving the handling into SendMessage. I'll wrap only the post in a try, return false on those two exception types, and update its summary to say so. Once that's done, the page's specific catch is dead code. I can remove it along with the System.Net.Http and System.Threading.Tasks usings it needed, keeping the general catch (Exception) that follows. A test should check that an unreachable or timed-out server makes SendMessage return false and that the page shows the network alert. Other exceptions should still go to the general handler.